When the play-time tracking mediator is removed before tracking has started, it still adds elapsed time to the tracked minutes, measured from an unset timestamp. That inflates the recorded play time. Time should only be counted for a session where tracking actually ran.

Right now OnRemove always adds (Time.realtimeSinceStartup - trackingTimeStamp) / 60 to trackedMinutes. But trackingTimeStamp is only set inside the tracking routine, after OnInit has kicked it off. If the mediator is torn down before InitPlayTimeTrackingSignal fires, trackingTimeStamp is still its default of zero. OnRemove then adds the whole realtime since startup as if it were tracked play time, which can be a large, bogus amount.

I'll add an isTracking field. It is set to true at the moment trackingTimeStamp is first assigned in the routine, and OnRemove adds the remainder only when it is true. A timestamp sentinel check such as "> 0" would be weaker, because realtime could in theory be zero when tracking starts. An explicit flag states the intent directly. Pause handling through pauseTimeStamp and isPaused stays as it is, and I still need to check whether paused time leaks into the final addition. A test should remove the mediator without init and assert that trackedMinutes is unchanged. It should also init, advance time, remove, and assert that the elapsed minutes are added.